The work-order item class keeps the private delegates behind its public events under cryptic names: ah, ai, aj, ak, al, am, an, ap and aq. Each one backs a clearly named event, such as Changed_WarrantyInfo, Changed_OwnerAuthorizationToNo or AD_ImportFinished. The code that raises these events, and the comments that describe that behaviour, refer only to the short letters. Anyone reading the class has to keep looking up which letter goes with which event. The private fields should carry names that match their events, so the raise sites and comments can be read without that lookup. Behaviour should not change at all.

Each of these events uses an explicit add/remove accessor over a private delegate field. Inside the class, the fields are what actually get invoked. Examples: ai() after the row is marked rejected because owner authorization is "No", aj() when switching to "Flat" forces flat_rate_qty to 1, ah() on every warranty set, and aq() after SpecialHourRate is updated. The import code in the other partial files calls am, al, an, ap and ak the same way. Nothing about how the fields are invoked is wrong. The problem is only that the names tell the reader nothing.

I am going to rename each field after its event with an "_Event" suffix, for example Changed_WarrantyInfo_Event and Updated_SpecialRateForItem_Event. Giving the field the same name as the event would clash with the accessor, so that is not an option. I could also drop the accessors and use field-like events, but that changes the shape of the class more than a rename does. The comments that mention the old letters need the same update. Otherwise they would point at fields that no longer exist.

Every occurrence has to move together, because the class is split across several files. The rename must not change behaviour, and a few oddities have to stay exactly as they are. am, al and an are invoked with no null check. ak is invoked with no null check, and the try/catch swallows the null-reference exception. ap is called with "" at the end to clear the progress text. The existing try/catch blocks are kept unchanged. A build will confirm that no code still refers to the old names. Tests should check that each public event still fires at the same points with the same arguments, for example the AD_ImportFinished argument and the progress strings.